Several local variables in this evaluation module have cryptic names that make the code hard to follow. Examples are `id` and `nd` in the attachment-filename loop, `v` as a parameter of `WusAddLinkedRecord`, `thevalue` in the frame-count record, and `y` for a formatted field value in the where-clause builder. Anyone reading or reviewing these paths has to work out what each one holds. Please rename them to descriptive names so the intent is obvious. Behaviour must stay exactly the same: file naming, record insertion and query construction should produce identical results.

The attachment-saving code builds a unique file path. It takes the incoming filename, appends the `bijlagid` or `beschikkingid` (or a random number), and stores that in `id`. A counter `nd` then loops until `File.Exists` is false, adding `_{nd}` only when `nd > 0`. The name `id` is misleading because the value is a filename stem, not an identifier. It also clashes in spirit with the real `id` variables used elsewhere in the class for database keys. `nd` says nothing at all. I'll call them `baseName` and `suffixNumber`. The interpolation, the `> 0` check and the extension lookup stay exactly as they are, so the first candidate still has no suffix and later ones get `_1`, `_2`, and so on.

In `WusAddLinkedRecord`, the parameter `v` is pattern-matched against `Dictionary<string, object>` and then against `int`. Renaming it to `value` reads better. Because it is a parameter, I need to check call sites for named-argument usage (`v:`). None should exist, but it's worth a search before relying on that. The pattern variables `vdict` and `i` can stay; they are scoped and already tied to their checks.

In the frame-count branch, `thevalue` is a dictionary holding the key field, `identificatie` and `waarde = frames.Count`. I'll rename it `frameCountValue`, because that is what the record represents. Its `identificatie` entry is passed to `CheckWusWaardeExisting` and the dictionary itself to `AddOrUpdate`, so every use inside that block has to change together. The local `id` there is a genuine record id and keeps its name.

In the where-clause builder, `y` holds the result of `FormatFieldContent`. It is compared with the literal "null" to choose between `is null` and `= value`. I'll call it `formattedValue`. The comparison and the string concatenation stay the same.

I'm deliberately not restructuring anything. I could extract the filename loop into a helper, or cache the `GetExtension` call outside the loop, but either would widen the scope beyond a pure rename. The goal here is readability with no risk. Because this is rename-only, there is no new behaviour for a test to pin down. Still, it's worth making sure any existing coverage of the unique-filename loop, where a file with the base name already exists and `_1` is produced, and of the null versus non-null where-clause still passes. Compiling cleanly is the main check, since a missed occurrence would be a compile error rather than a silent change. The one exception is a name that shadows a surrounding variable, so I'll confirm that `baseName`, `suffixNumber`, `frameCountValue` and `formattedValue` aren't already declared in the enclosing scopes.